On Xbox, reinitializing the user manager can leave stale state from the previous session. The gamerpic loaded callback reports success even when loading fails. Downloaded WWW objects are never released. Reinitialization should start clean, failures should be logged as errors, and downloads should be freed.

ReinitializeUserManager calls DestroyUserManager and then UsersManager.Create(0), but it leaves the `initialized` field as it was. Code that checks that flag probably believes setup is already done and skips work for the new session. I need to confirm that DestroyUserManager does not already clear it. I'll reset the flag before Create so the usual initialization path runs again. OnAsyncImageLoaded ignores `hresult` and always logs success. HRESULT failures have the high bit set, so testing `hresult & 0x80000000` separates failures, which I'll log with Debug.LogError and the code in hex.

The gamerpic coroutine loads the downloaded image into `gamerPic` and drops the WWW object without freeing it. I'll call Dispose after LoadImageIntoTexture, because the texture copy is complete by then. The PHPBinding coroutines get the same treatment after their onFinish callbacks. A test should check three things: a second reinitialize runs setup again, a failing hresult produces the error log, and repeated profile fetches do not leak.